When the server sends a title tip (type 2) for the title the player holds, the tooltip skips the header. It should show a header with the title's name, its level text and its combat power, followed by the description, so players can see which title they are inspecting.

Today AchievementTipsManager.OnToolTipsLoadFinish only checks that the tooltip UI carries a ToolTipsManager, and closes the tooltip when it does not. It never loads a header. There is an OnLoadTipsHeadFinish callback, so the plan is to load a new AchivementTipsHead item into the manager and let that callback fill it in. That item needs its own UIPathData entry in the AchievementTips bundle, and a Boot registration for its prefab. I am writing that registration now: it fills an AchievementTipsTitle component and also attaches an AchievementTipsManager, in the same way the KeyValue prefab gets Fill. I still need to check that OnLoadTipsHeadFinish expects the manager on the loaded head object.

The test sends a type-2 TitleInfo for title 1 and waits until the table has exactly two children. The header comes first and shows the name "初窥门径", the level text "1级成就称号" and a combat power of "0", because title 1 adds no attributes. The description row comes second. The order matters, so the head has to be loaded before the description.